Ribbon's public surface is cluttered. The VisibleTabs property hands out the internal list of shown tabs, and nothing outside the control should depend on it. Remove it from the public API. Also fix the OnApplyTemplate summary so it states plainly what the method does with the template.

Today Ribbon exposes VisibleTabs as a public IEnumerable that returns the private visibleTabs field: the ordinary tabs followed by those of the active contextual tab groups. That is an implementation detail. Making it public invites callers and bindings to rely on a collection the control manages for itself. Tabs remains the supported way in. I am dropping the property but keeping the field, which OnApplyTemplate probably still uses to fill the TabStrip. I am also rewording the OnApplyTemplate summary to say it shows the visible tabs and places the groups and the Quick Access Toolbar. This sits alongside related tidying elsewhere, such as merging logical children through a shared helper.

Before removing the property I still need to search the project, including the XAML templates and styles, for any binding or reference to VisibleTabs. A binding would fail silently at runtime rather than at compile time. A test should pin down that, after the template is applied, the tab strip shows the ordinary tabs and then the tabs of the active contextual groups, in that order. It should also confirm that activating or deactivating a group still updates what is shown.